The quest and shop job tests have their own copy of the Title-to-Lobby login helper, and the event, lobby and core suites have near-identical copies. These should share one path into the lobby. The suite also leaves three player-visible behaviours unchecked. Cancelling the fortune cookie should be logged and close the popup. After a player is sent to the coin shop and comes back with enough coins, a random-box purchase should count its coins exactly once. Closing the step-spin reward tutorial should not count as a close and should clear the tutorial state. Regressions in any of these would otherwise go unnoticed.

Today this suite has a private EnterLobby. When no server has been started it points GlobalSetting.ServerUrl at an unreachable local address, loads Title, waits until the active scene is Lobby and then runs one more second. The lobby and event suites log in the same way under other names (Enter, Login), and they also repeat the server start and stop in their constructors and Dispose. Those suites now derive from a shared server-backed base and call a common EnterLobby and TopPopup. So I drop the local helper here and let the calls resolve to the shared one. This suite still starts its server lazily through StartServer and leaves host null for offline tests. I still need to check that the shared EnterLobby copes with that case the way the old helper did, by falling back to an unreachable URL. If it doesn't, offline tests would hit whatever URL was left over.

The first gap is the fortune cookie. Nothing checks what happens when the player backs out of it. I open PopupFortuneCookie directly through PopupManager.Instance.Open and step one frame. Then I tap ObjButtonClose and assert two things: the last analytics entry is "[analytics] QuestAccept button=CANCEL", and TopPopup is back to PopupNone. Checking only the last log line keeps the test independent of whatever the lobby logged earlier.

The two life-shop tests each log in to a server just to tap one purchase button, so I fold them together. The flow opens PopupShopLife2 and checks the "24" coin price. It then tries the cash button, and with nothing marked paid the purchase fails: PopupInAppPurchaseFailed appears, the coin total stays at 120 and pay_cnt stays at 0. The test closes that failure popup and buys with coins, which ends at 96 coins on both client and server, 5 lives and the shop gone. The order matters. Trying the cash button first proves a refused purchase leaves the shop usable for the coin purchase that follows. The paid money-pack test stays separate because it needs a receipt marked paid before the tap.

The too-few-coins test stops once the player is sent to PopupShopCoin. The case I care about comes after that. The player returns with enough coins, closes the coin shop and buys a box. I set 30 coins on both the server and the client, close PopupShopCoin, tap ButtonsPurchase0 and run three seconds. I expect 30 − 15 + 20 coins. That pins the box price as taken once and the 20-coin reward as added once. A double-counted grant after the detour through the coin shop would show up as a different number.

The step-spin tutorial test ends at the point where PopupEventStepSpinReward shows ObjTutorial. I extend it to tap ButtonClose on that popup and assert two things: Me.stepSpinCloseCount is still 0, and PopupStepSpinReward.isTutorial is false. A tutorial close should not feed the close counter, and the static flag must not leak into the next time the popup opens. I rename the test to say this.

The one-coin challenge music test does not touch quests or the shop. It belongs with the event suite, so I take it out of this file. I also regroup the tests so the quest ones come first and the shop and box ones follow. That reordering changes no assertions. I should run the whole suite afterward, since static state like isTutorial could otherwise carry over between tests.